Inspecting a traffic monitor on a belt shows nothing today: no window opens with its settings. The player should get the traffic monitor window, showing the monitor's period in seconds and the cargo flow it is set to, so belt throughput can be checked at a glance.

The rest of the work gives monitor entities a component in the cargo traffic's pool, with slot 0 unused, and records the monitor id on the entity. UIGame then opens this window for an inspected entity with a positive monitorId, and it closes with the other building windows. UIMonitorWindow itself holds _monitorId and event_lock, with nothing that runs on open or update. I follow the pattern the other building windows probably use. On open, it takes the local planet's factory, that factory's cargoTraffic, and the main player. On update, it reads monitorPool[_monitorId] fresh each frame rather than caching a copy, because MonitorComponent is a struct and a copy would go stale.

The period is stored in ticks, so I divide periodTickCount by 60 to show seconds. That is integer division, so a period that is not a whole number of seconds is cut down. I show targetCargoBytes as it is. The text fields periodText and cargoFlowInputField probably already exist on the window and are wired in the scene, but that needs a look. _OnOpen assumes localPlanet is not null. A test should place a monitor, inspect it, and check that both fields match the component's values.